When a NicoVideo link is downloaded, the login typed into the settings panel does not reach the parser that does the download. That parser may then run without credentials or with stale ones. The download should use the current settings login.

Before parsing a nicovideo.jp URL, this code copies the email and password from mainWindow.ucSettings onto the "NicoVideo" parser. It gets that parser from mainWindow.vsites2Core.ParserInstanceManager. The rest of this control, though, works through its own vsites2CoreDownload instance. So the credentials end up on the main window's parser, while the parser that actually handles this download keeps whatever it had before. The fix is to look up the "NicoVideo" entry through vsites2CoreDownload.ParserInstanceManager for both Mail and Password. I'll update the comment to say it is this control's parser.

The guard stays as it is. It only checks that the text and password are not null. So an empty string still gets copied, which clears any earlier login, and I'm leaving that behaviour alone. I should check whether other places still write credentials to mainWindow.vsites2Core and whether they need the same redirect. A test should set the login in settings, start a NicoVideo download from this control, and confirm that vsites2CoreDownload's parser holds exactly those Mail and Password values.